When a basic command such as a volume change is sent to both hearing aids, the per-ear completion callback does not reflect what actually happened on each ear. If the left ear's write fails, the right ear is reported as failed too, even when its own write succeeds. Writes to the first ear also appear to be awaited again while the second ear is being handled. Each ear should be reported only on its own outcome, so that callers can tell which side really failed.

Right now ExecuteHiCommand creates one taskPool and one successResults list before it loops over the ears. It then passes both to ExecuteCommandForBleHearingAid for each ear in turn. For the second ear, the pool still holds the first ear's write tasks, so Task.WhenAll awaits them again and adds their results to successResults a second time. In the finally block, NotifyExecutionResult then judges the second ear on the combined list. A failed left write therefore makes the right look unsuccessful. The comments even say this outright: the results are cumulative across ears.

The fix is to move the creation of both lists inside the foreach, so that each ear starts empty. I could instead clear the lists at the top of ExecuteCommandForBleHearingAid. Creating fresh lists per ear is simpler, though, and nothing else shares them across ears. Ears still run one after the other, and each ear still gets exactly one callback from the finally block. I also need to update the summary comment, drop the comment about the shared pool, and trim the finally comment so it no longer claims cumulative results. I should look at how NotifyExecutionResult reads successResults. If one ear produces no writes, an empty list could be read as success or as failure, and that is worth checking.

A test should set up a disconnected left aid, whose write should fail, and a connected right aid that has the basic control characteristic. It should send a volume command to both. It should then assert three things: the right characteristic was written exactly once, the left callback reports failure, and the right callback reports success.